The Salesforce desktop customizer no longer builds because it still refers to the old shape of the common constants. Consts is now a class with nested types, not a namespace, and the ReturnCode values have been renamed. It needs updating to match so it compiles and its error handling keeps working.

At present the customizer imports RenveRix.common.Consts and RenveRix.common.Consts.CustomizerBase with plain using directives, which only work for namespaces. Consts is now a class, so those imports fail. It also initialises the return code passed to HandleSalesforceError with ReturnCode.Failure, a member that no longer exists. The unused QuaraVo.common import probably has to go as well; I'll check that it no longer resolves or is not needed. I'll switch to using static, the same fix the SharePoint customizer uses, rather than qualifying every Consts member by hand.

For the default return code I'll use ReturnCode.ErrorUnknown. It is the generic failure value the ECM code now uses where it used to say Failure. It is only a starting value: HandleSalesforceError can overwrite it by ref. If the handler leaves it unchanged, the customizer reports an unknown error, which is the right meaning. A test should check that a failure the handler does not recognise still produces a non-success code and a non-empty message.